When a window is opened with another window as its owner, it does not follow the owner's lock state. Locking or unlocking the owner should update the child window the same way, and closing the child should release any link it has to the owner.

The handler that runs when the window is shown subscribes to LockedChanged only when this.Parent is a BaseWindow. For a top-level WPF window, Parent is probably null. The owner relationship is set through Owner, so the check likely never matches and ParentWindow_LockedChanged is never wired up. The fix is to test this.Owner in the show-time subscription, because that is the property that actually links these windows.

On closing, BaseWindow_Closing currently only unsubscribes from this.Parent. I'll add an unsubscribe from this.Owner so the owner doesn't keep the closed window alive through its event. I'll keep the existing Parent unsubscribe, since removing a handler that was never attached does nothing. If Owner and Parent were ever the same object, the second removal would also do nothing. If Owner is null, the Owner branch is skipped. A test should open a child with an owned BaseWindow, toggle the owner's lock, and check that the child reacts. It should then close the child and confirm the owner no longer calls its handler.